In the DWGVIEWXLib test for the mouse event provider, a failing assertion under Mono does not show up as a clean test failure. If any assertion before the explicit dispose throws, the event provider object is never disposed. Its finalizer then aborts the Mono process at exit, and that crash hides which assertion actually failed. I want the test to always release the provider, whether its assertions pass or fail, so that a real failure under Mono is reported with its actual message.

The test builds the event provider by hand. It reads the ComEventInterfaceAttribute on _DDwgViewXEvents_Event and uses Activator.CreateInstance on its EventProvider type, because Mono, unlike .NET Framework, does not start the provider when a handler is attached with viewer.MouseDown +=. The test then adds and removes MouseDown and MouseUp handlers, simulates clicks, and checks the recorded calls. Only near the end does it cast the provider to IDisposable and call Dispose, and after that it checks that a further click records nothing.

The trouble comes when an Assert.Equal earlier in the sequence throws. Execution leaves the method before Dispose runs, and the provider is left for the finalizer. Under Mono that finalizer aborts the process at shutdown, so the output shows a crash and not the assertion message. I only need Dispose to run on every path, so I am wrapping the whole handler-and-click sequence in try/finally and disposing in the finally. I am also adding a short comment explaining why, because the try/finally looks redundant without it. A using block would not work well here. The test deliberately disposes in the middle, then clicks again to prove that disposal detaches everything. That mid-test Dispose has to stay. The finally only guarantees cleanup when something fails earlier.

That leaves two Dispose calls on the success path: the explicit one and the one in the finally. The generated COM event providers are probably fine with being disposed twice, since their Dispose usually just unadvises connections that are already gone. Still, I want to check that the provider's Dispose tolerates a second call on both runtimes. Otherwise the fix would turn a passing test into a failing one. The provider is created before the try, so if construction itself fails there is nothing to dispose and the finally is correctly never entered.

The test's assertions stay exactly as they are: the handler order and arguments for the first click, second-only dispatch after down is removed, and no calls after disposal. What the change fixes is behaviour on failure. A broken assertion should now surface as an ordinary xUnit failure under Mono, not as a process abort.